The component test helpers carry a lot of needless syntactic noise. Array initialisation calls wrap the length argument in an extra pair of parentheses, and the single-precision setter casts and wraps a value that is already a `Single`. This clutter makes the type-dispatch code harder to scan and review, and it suggests conversions that do not actually happen. I want these spots written plainly while test behaviour stays exactly the same: the same parsing, the same values stored and the same lengths passed. This is part of a wider readability pass over the component test sources.

The file switches on the component's interface type. For each array kind (`IInt16Array`, `IUInt16Array`, `IInt32Array`, `IUInt32Array`, `IInt64Array`, `ISingleArray`, `IDoubleArray`, `IStringArray`, `IDataROIDArray`), when `data` is non-null, it casts `v`, calls `Init((data.Length))`, and then fills each index from the strings, parsing them for the numeric kinds. The scalar `ISingle` case assigns `unchecked((Single)Single.Parse(data[0]))` to `Value`. None of these wrappers do anything. The doubled parentheses around `data.Length` are just grouping. `Single.Parse` already returns a `Single`, so the cast is an identity conversion. `unchecked` only affects integral overflow checks and does nothing for a float-to-float identity.

My plan is to drop the redundant parentheses in every `Init` call and reduce the `ISingle` assignment to a bare `Single.Parse(data[0])`. I'm deliberately leaving the repeated interface casts on `v` inside each loop alone. Hoisting them into typed locals, or folding the near-identical branches into a generic helper, would be tempting, because the code clearly suggests it. But that changes structure, not just noise, and it widens the review surface for a test utility. The same caution applies to the `IUInt16Array` branch, which parses with `Int16.Parse` and then casts to `ushort`. That cast is a real narrowing/reinterpretation, and it determines which inputs are accepted. Removing it or switching to `UInt16.Parse` would change behaviour, so it stays as it is. Any cleanup there belongs in a separate, deliberate change.

On edge cases, the `ISingle` path is the only one where I need to be sure semantics are preserved. With the cast and `unchecked` removed, the parse still throws the same exceptions on bad input and yields the same bit pattern, because there is no conversion to be checked. The `Init` calls receive the identical integer. The `null` guard on `data` and the loop bounds (`i < data.Length`) stay the same, so empty arrays still initialise to length zero.

This goes together with similar tidying in sibling test files. There, temporaries like `tmperParam` and `tempExRes` are dropped in favour of using `testParam` directly or a clearer name like `exOutput`. Magic numbers such as `2147549195u` become hex (`0x8001000Bu`). `[TearDownAttribute]` becomes `[TearDown]`. Redundant `(double)`/`(float)` casts on already-typed values go away. DICOM representation indices compare against `DicomValueRepresentation` members instead of raw integers. That last item deserves a check that the enum values match the literals they replace, but it is outside this file. In this file I only touch parentheses and the one cast.

No new test is needed for behaviour, since nothing observable should change. The guard is that the project still compiles and the existing component test suites run to the same results. In particular, the single-value `ISingle` case and the array initialisation cases should still store the parsed values at the expected length. If anything moves, it would point to an accidental edit rather than to the intended cleanup.